The Platforms tab in the config editor keeps its scrolling panel in a field named twitchFlow. That panel holds all three platform cards, Twitch, TikTok and Spotify, so the name misleads anyone who reads the layout or status code. The comment in the tab builder even has to apologise for it. I want the field named for what it holds, so that the layout pass, the status refresh and the tab builder read plainly. Nothing the user sees should change: the same cards, scrolling, sizing and reflow behaviour as today.

Today BuildPlatformsTab creates one FlowLayoutPanel and stores it in twitchFlow. The panel is top-down, does not wrap, scrolls automatically and has 16/8 padding. The method adds it to the Platforms page and passes it to AddPlatformCard three times, once each for Twitch, TikTok and Spotify. It also hooks SizeChanged and ControlAdded on the panel to schedule a layout pass, and ControlAdded also marks the layout dirty. Outside this method, LayoutPlatforms measures the panel's client width and runs LayoutSection inside SuspendLayout/ResumeLayout. It also toggles AutoScroll when a horizontal scrollbar shows, so the scroll range is recomputed. The status refresh sizes lblTwitchState from the panel width and calls PerformLayout on the panel.

The problem is only the name. The field probably dates from a time when the tab held just Twitch. Now the same panel carries every card, and the comment in BuildPlatformsTab has to say "which holds all three cards despite its name". Every reader of LayoutPlatforms or the status code has to work that out again.

One option is to leave the field alone and improve the comments. That keeps the mismatch in every place that touches it, including the doc comment on LayoutPlatforms, which says it "Fits everything in twitchFlow". Another option is to add a second field that refers to the same panel. That creates two names for one object and invites drift. A plain rename of the field to platformsFlow fits best. It matches the existing platformsPage and the platformsLayout* flags that already sit beside it, and it lets the comment drop the "despite its name" aside.

The rename covers four places: the field declaration in the partial class, every use inside BuildPlatformsTab, LayoutPlatforms and its summary, and the status refresh. In the status refresh that means the lblTwitchState width calculation and the null-guarded PerformLayout call. I need to search the whole project for any other reference to twitchFlow, including designer code or reflection by name, which could still use the old identifier. The compiler will catch direct references, but not string-based ones. lblTwitchState and the other Twitch-specific names really are about Twitch and stay as they are.

No behaviour should change. The null checks in LayoutPlatforms and in the refresh stay. So do the platformsLayouting re-entry guard, the SettingsFieldX minimum width, the dirty/width short-circuit, and the AutoScroll toggle. The event wiring still hangs off the same panel object. The one thing to watch is that the name in each event subscription is changed as well. Otherwise the build breaks outright, so a missed spot cannot slip through silently.

There is little logic for a test to pin down. A reasonable check is that after BuildPlatformsTab the Platforms page contains exactly one FlowLayoutPanel holding the three cards in order: Twitch, TikTok, Spotify. It should also check that LayoutPlatforms still sizes the children to the client width minus padding, minus the scrollbar width, minus 10. Beyond that, a clean build and a quick look at the tab should do: resize it, expand the advanced section, and switch away and back. That confirms the cards reflow as before and that scrolling still works.